AiBattleControl has some awkward code that makes it harder to read than it should be. SetAutoChange takes a parameter with an unclear name. CameraIsDead adds a redundant cast to Component and compares against a throwaway local instead of plain true. Tidy these up without changing behaviour.

SetAutoChange takes a bool called "bo" and stores it in autoChange. Renaming the parameter to "on" says what the flag means. Since the name is only used inside the method, nothing else changes. In CameraIsDead, cam.transform.root is already a Transform, and that exposes gameObject directly, so the cast to Component adds nothing. The method also declares a local res set to true only to compare damageRec.dead against it.

I'll remove the cast and the local. The return still compares against true, so the method returns exactly what it did before. I could return damageRec.dead directly instead, but keeping the comparison keeps this a purely cosmetic cleanup. The method still assumes every camera's root carries a MainDamageReciever, as the comment says. A null reference still throws as it did before; I'm not touching that here. The only check needed is that CameraIsDead and currentCamIsdead give the same results for dead and live cameras.